When someone changes the alert settings on the Notifications screen (phone numbers, carriers, emails, SMTP details, site name, alarm delays, relay and board choices, which events to send) and saves, the running program goes on using the old values. Alerts keep going to the old recipients with the old rules until the application is closed and started again. Saved notification settings should take effect at once, without a restart, and startup should load the same values it loads today. Operators expect a save to change how alerts go out, and a forgotten restart means missed or misdirected alarms.

Today the notification settings are read once, in Form1's long startup routine, the one that ends by hiding the wait label and closing RALRIRO_splash. Near the top it fills SMS_SettingsDataSet.SMS through SMSTableAdapter and copies about fifty fields from Rows(0) into Form1's variables. These include tenant_overstay_send, the smtp_* strings, t_carier1 to t_carier5, text1 to text5, email1 to email5, site_name, alarm1_delay and alarm2_delay, the send flags, the relay, pulse and hold values, and a1_board, a2_board and tamper_board. The alert code probably reads those variables rather than the table, so nothing refreshes them after startup.

That explains the fault. The Notifications screen writes to SMS_Settings.mdb, but the copied variables stay at their startup values. Nothing runs the read again, and the only other way to reload them is a restart.

I plan to move that block, unchanged, into a public method on Form1 called load_sms_settings. Startup will call it where the block used to be, and the Notifications screen can call it after a successful save. The method will start by calling Fill, so Form1's own SMS_SettingsDataSet picks up what was just written even if the Notifications screen saved through its own dataset or adapter. One alternative is to repeat the assignments inside the Notifications screen. That would create a second copy that drifts, and the same kind of duplication is being removed elsewhere: queue_change is leaving API_config and becoming a public Form1 method. Another alternative is to have every alert read straight from the table. That means touching every sender and re-reading the database on each event, which is far more change than needed.

Behaviour at startup must not change. The call sits at the same point, before ping_site and the other GarnoNorSettingsDataSet.Settings reads, so the order is the same and the assignments are the same, including which fields get ToString and which are assigned directly. The comment above the call still warns that SMS and Settings each need at least one row. Now that applies both inside the method and at the call site: an empty SMS table will throw on Rows(0) at reload just as it would at startup. Null values in the fields assigned without ToString will also fail as they do now. I am not adding guards for either case, because that would change startup behaviour beyond what this task asks for.

The remaining work is on the Notifications screen. Its save handler needs to call Form1.load_sms_settings after the update has been committed to the database, not before, or the Fill would bring back the old row. I still need to look at how that screen saves, whether through its own adapter or Form1's. I also need to check for timers or state derived from these values at startup, such as an overstay or alarm delay already counting down. Those would keep their old timing until they next read the variables.

A test should cover two things. First, startup leaves every variable with the same value it had before. Second, after the Notifications screen saves a new value, for example a different sms_phone1, smtp_host or a1_delay_time, the next alert uses the new value without a restart. It should also confirm that a save leaving everything unchanged still reloads cleanly.